The evaluation test's last check, for an expired evaluation, leaves its own first-use record in the current user's registry. Any test or app launch that runs afterwards then starts out expired. The test should clean up after itself, even when that last check fails.

The test calls StartWithFirstUse with increasing day offsets and checks the message and whether the main window shows. The last call, with 45, expects "Your evaluation has expired" and no main window. StartWithFirstUse probably writes a FirstUse value under EVALUATION_KEY in Registry.CurrentUser, and nothing removes it afterwards. So the machine stays in the expired state the test set up, and later tests inherit it.

I'll wrap that final pair of asserts in try/finally. The finally block opens the key with CreateSubKey and deletes the FirstUse value, so cleanup still runs when an Assert throws. Passing false to DeleteValue keeps it from throwing if the value is missing. I leave the earlier assertions alone because later calls overwrite their record anyway. It still needs checking whether other tests rely on the leftover value. A useful follow-up check is that no FirstUse value remains once the test ends.